The loading screen misbehaves. When it is hidden, reporting progress does not bring it back. Starting the login or project-scene loading a second time leaves the earlier spinner animations running, so they stack up. Progress should always make the panel visible, and each load should restart the animation cleanly.

`SetProgress` only activates `parentGO` and `loginText` when `parentGO.activeSelf` is already true. That is backwards: a hidden panel stays hidden, and the check only does anything once the panel is already visible. Negating the condition fixes it.

The restart logic in the login method and in `SetLoadProjectScene` calls `StopCoroutine(LoadingDGIE(...))`. Each of those calls builds a new enumerator, so it never matches the coroutine that is actually running. Nothing gets stopped, and every call adds two more `LoadingDGIE` loops on `ima1` and `ima2`.

I could store the returned `Coroutine` handles and stop those. This component probably only runs these loading coroutines, though, so `StopAllCoroutines()` is simpler. The catch is that in `SetLoadProjectScene` it also cancels a previous `LoadProjectScene` before starting it again, which is what I want anyway.

A test should hide the Loading object, call `SetProgress(0.5f)`, and assert the object becomes active.